The Oracle execution-warning rules for a DELETE without WHERE and for TRUNCATE rely on a table-name detector whose class and members have meaningless names (rWEi, uWEL, yWE4). Nobody reading OracleMissingDeleteWhereRule or the truncate rule can tell what the detector is or what its methods do without opening it. The detector class and its two public methods should get descriptive names, and both rules should use them. This is purely for readability. The warnings they raise must not change.

Today the table-name detector, which finds the first identifier after a DELETE or TRUNCATE, is a class called rWEi. It has uWEL to register a found handler and yWE4 to return the last name found. Its doc comments already say what it does, but every call site reads as noise. In OracleMissingDeleteWhereRule, both OnWhereFound's neighbour and OnDeleteStatementEnded pass tableNameDetector.yWE4() to RaiseWarning. That name gives no hint that it supplies the table name for the DeleteWithoutWhere message.

I'll rename the class to TableNameDetector, uWEL to AddTableNameFoundHandler and yWE4 to GetTableName. These match the "AddDeleteFoundHandler" style that DeleteDetector already uses. I'm keeping the fields, the handler wiring and the return semantics ("the name found last, as written") exactly as they are. I'm not turning GetTableName into a property. A method mirrors the existing shape and keeps the edit mechanical, and a property would invite a wider restyle of the other detectors. Those detectors (yWNO, zWEn, IWN1, JWN5, xWEs) also have unclear names, but I'll leave them alone so this change stays focused.

Because the class is internal, the only callers should be the DELETE and TRUNCATE rules. Both need updating: the field type, the constructor's handler registration, and each RaiseWarning call. I should still search the project for any other use of rWEi or its members before building. The existing tests for these rules should pass unchanged. A DELETE without WHERE still raises DeleteWithoutWhere with the table name and "OracleDelete", and a TRUNCATE with a table name still raises Truncate with "OracleTruncate".